The modify-log form (UI_SPA_MDA_0610_2, namespace QUADEDOR.SPA01) no longer builds against the current SOLRIFEN UI framework. It still uses member names the framework has since renamed or dropped: the form style, the toolbar button values, the control edit modes and the validation types. It also imports a namespace it does not need. The form should compile again and behave as before: a read-only log view whose toolbar offers only query and cancel, and where query runs the existing lookup. This is one of several forms being brought in line with the same framework update.

This form builds its toolbar in GetButtons from ToolButton.buttonQuery and ToolButton.buttonCancel. Its click handler switches on (int)ToolButton.buttonQuery to call DoQuery, and every other index simply returns true. The constructor sets SelectedStyle to STStyle.MasterOnly and turns off the retrieve panel. In the designer section, each bound control carries an EditMode of Update or Multi and a validType of Text or DateAndTime. Those controls are txt_VRebateCode, ckb_VStop, dtc_DStop and cob_VGuaranteeType. The file also has a using for SOLRIFEN.UI.Common.UiBinding.

The framework these forms target now exposes different names. Other forms being updated alongside this one make the same moves. ToolButton.buttonX values give way to plain names such as Add, Save, Cancel and Close. The old edit modes (Update, AddAndEdit, Editable) all become ControlEditMode.AnyEdit. Validation types take a Validate suffix, such as DateTimeValidate and NumberValidate. The forms whose style changes all move to STStyle.STSP. This form has to follow the same mapping or it will not compile.

The mapping for this form is as follows. The query button becomes ToolButton.Refresh, which probably means the framework has no separate Query value and Refresh is its closest match; I want to confirm that against the enum. Cancel becomes ToolButton.Cancel. The case label in the click handler must use the same Refresh value as GetButtons, or the button will show but do nothing. MasterOnly becomes STSP, which matches the other migrated forms. I still need to check that STSP with HasRetrievePanel set to false looks sensible for a view that only lists records. Text validation maps to DefaultValidate and DateAndTime maps to DateTimeValidate. The Update and Multi edit modes both collapse into AnyEdit.

I considered keeping the old names by adding aliases or an adapter layer. I am rejecting that because the other forms in this sweep change their call sites directly, and one consistent style is easier to maintain. The UiBinding using can go, since this file no longer needs that namespace; I should confirm nothing in the file still relies on it.

The collapse to AnyEdit is the edge case to watch. The old Update and Multi modes may have kept these controls locked while the form was in some other state. AnyEdit could make them editable in more situations than before. On a log view that mostly doesn't matter, but dtc_DStop still sets Enabled to false and keeps that setting, so it stays disabled either way. I should check at run time that txt_VRebateCode, ckb_VStop and cob_VGuaranteeType do not become editable where they used to be read-only. Also, the combo box changes from Multi, which may have carried a different meaning than Update, so I want to look at how the framework now treats it.

For testing, the essentials are these. The project builds. Opening the form shows exactly two toolbar buttons, Refresh and Cancel. Clicking Refresh runs DoQuery and fills the data. Cancel still falls through to the default path and returns true. Date validation on dtc_DStop should still reject bad input. The form caption should still come from the ModifyLog tool-button text.